The projectile-spawning code in Gun casts the result of the generic pooled-instance call to the type it already requests. That explicit cast is redundant and clutters the code, and it likely draws IDE or analyzer warnings. Remove the cast without changing firing behaviour.

In Gun's firing logic, both branches fetch a projectile from a pool. The EnemyProjectile branch uses projectilePrefab and the CageProjectile branch uses cageProjectilePrefab. Each call passes the type as the generic argument to GetPooledInstance and then casts the result to that same type. If the generic method returns T, which its use here suggests, the cast does nothing at runtime and only adds noise, probably along with a redundant-cast warning. I'd still confirm GetPooledInstance's signature before relying on that. Dropping the cast is better than, say, switching to "as", because "as" would turn a type mismatch into a silent null.

The same cleanup belongs in the other spots that follow this pattern. MaceSpikeBall spawns spikes the same way. LaserGun casts the result of the generic Instantiate to GameObject. ItemSpawner uses a float loop index that then gets cast back to int for array access. Any test should simply show that both gun modes still spawn, position and time out projectiles as before.